Two test classes each carry their own private copy of the helper that presses a report form's print button. The copies differ: one expects the ".frx" extension from its callers and the other adds it, and they cast the button differently. I want one shared way to print a report in tests so the two cannot drift apart.

Today each of the two test classes has a private PrintReport. Each one sets the form's private "fileName" field by reflection to a layout under "Reports" beside the test assembly. It then clicks btnPrint and closes the form. This is needed because under the runner Application.StartupPath is the runner's folder. The BusinessCenter copy appends ".frx" and casts btnPrint to SimpleButton. The BusinessCenterDocs copy takes the full file name and casts to Button. I am moving one version into the shared helper class that already has PdfText and the MDI child lookup. I am making it public so both classes use it.

I settle on taking the bare layout name and appending ".frx". That matches the callers that expect the PDF named after the layout. The BusinessCenterDocs calls for "rptPO.frx" and "rptBarcode.frx" have to drop the extension. I use Button for the cast. The BusinessCenter report form's btnPrint was cast to SimpleButton before, so I still need to check that a Button cast works there. The helper file also needs System.Reflection available for BindingFlags, which I should confirm. The existing tests that compare PDF text pin down the behaviour.